When sharing a result to Facebook or Twitter fails, the player gets no visible feedback: the failure message never appears and the modal stays in its loading state until it quietly clears. After a failure, sharing again to the same service does not work, and a Twitter failure seems to affect the next attempt as well. A failed post or tweet should briefly show its failure message, then return the player to a state where they can retry that share normally.

OnGUI only draws the main modal, using modalWindowID, and only while loading is false. DoModalWindow renders status text such as showPostFailed and showTweetFailed only when called with window ID 1, and the existing comment admits those flags appear only when such a window is active. While a share is in progress, loading is probably true, so the failure text has nowhere to show. I will have OnGUI open window 1 over modalWinRect whenever either failure flag is set, independent of loading, and reword the comment to match.

The waiting coroutines are also started in the wrong places. The Android Twitter path waits for didLogin and calls TwitterAndroid.postUpdate, but nothing there starts WaitForTweet, so I will start it before posting. On the Facebook side, WaitForPost is started inside the branch that resets FacebookEventListener's flags and clears canPost. I will start it instead at the end of the routine that sets PitShotControl.isTweet, and only when isT is false, so a tweet never waits on Facebook state. I need to check that this routine runs exactly once per Facebook share, or WaitForPost could start twice or not at all.

In the failure branches, each wait clears its flag and loading after two seconds, but leaves canPost or canTweet false. That blocks a retry. I will set them back to true. For Twitter I will also clear TwitterAndroidEventListener.didFail, so a stale failure does not end the next wait at once. A test should force a failure on each service, check the message shows for about two seconds and then clears, and check that a second attempt posts and waits normally.